The loading bar on the bootstrap screen can get stuck or fall back when the three startup loads finish out of order. If the store settings load first and the player statistics load last, the target drops from 100 to 50. The bar should reach 100, and the home scene should open, only once all three loads are done, whatever order they finish in.

Right now the bar creeps toward `_nextLoadingValue`, which starts at 10. Each callback overwrites that target with an absolute value: `PlayerStatistic.Instance.Load` sets 50, `GameSettings.Load` sets 75, `StoreSettings.Load` sets 100. The three loads start together, so the order of the callbacks is not fixed. The existing comment already notes that an earlier callback can lower the target. If the store callback fires first, the target is 100. A later player-statistics callback then sets it back to 50. The home scene only loads after the bar reaches MaxValue, so the bar can stall below 100. It can also reach 100 before the other loads have finished.

I'll make each callback add its share, 40, 25 and 25, on top of the initial 10. The total reaches 100 only when all three have fired, in any order. I'm not adding a counter or a set of flags, because the sum already encodes completion. This probably runs on Unity's main thread, but the callback threading still needs a check. The comments need to describe the additive scheme. A test should fire the callbacks in every order and check that the target never decreases and reaches 100 only after the third callback.